The GAEB XML readers and writers compare against yes/no enum values with opaque names like Item0 and Item1, so nobody can tell whether a comparison means "yes" or "no". Use readable value names everywhere, keeping the current behaviour for the bidder-comment and side-offer flags.

In the GAEB 3.2 (2014) project information reader, BidderCommentAllowed is set to true only when PrjInfo exists, BidCommPermSpecified is set and BidCommPerm equals tgYesNo.Item0. SideOffersAllowed follows the same pattern with AlterBidPerm and tgYes.Item0. Otherwise both flags keep their defaults. Only comments such as the one above these checks say that Item0 means "yes". That is fragile, and the other readers and the writer repeat the same guess. I am switching the comparisons to tgYesNo.Yes and tgYes.Yes so that the check says what it means. I am not adding a helper that maps Item0 to a bool, because readable enum members fix the naming problem at its source.

The other GAEB readers and the export code compare against the same enums, so they need the same update. Anything that references Item0 or Item1 will probably fail to compile and needs a look. A test should pin down three cases for each of the two project flags: the value set to yes turns the flag on, tgYesNo's "no" leaves it at its default, and an unspecified field leaves it at its default.